The weekly timetable control's method that draws courses onto the grid is called `ShowCurse`, a misspelling of "course". The typo runs through every call site and through comments in this file and elsewhere, so readers and searchers stumble on it. The same control's date setup also has small clumsy spots: a local named `beginTime` that holds the current moment, a needless temporary for the day offset, and a stray double semicolon. I want the method correctly named as `ShowCourse` everywhere and these spots cleaned up, with no change to what the timetable shows.

The control draws the week's courses in `ShowCurse`. It takes `lockshow` so a timer tick cannot interleave with a call from elsewhere, and it places each course at row = begin hour + 1. It is called from `UserControl_Loaded`, from every navigation handler after `ShowTimeText` and `GetCourseList`, from the course-list refresh path, and from `timer_Tick`, which the load handler sets to one second. The name is simply a misspelling of "course", and the misspelling spreads into comments, including the one in `Init` about day offsets and the one in the load handler about the first draw.

I will rename the method to `ShowCourse` and update every caller and comment that names it. A wrapper or alias that keeps the old spelling would leave the typo in the codebase for no gain. The method is public, so callers outside this file could break. The other file that builds the one-to-one demo lesson mentions the name in a comment about the lesson spanning one row, and that comment changes too. I still need to search the whole solution, and any XAML or reflection-style string references, for `ShowCurse` before I consider the rename complete. The compiler will catch ordinary code callers but not strings.

While I am in `Init`, the local `beginTime` is misleading. It holds `DateTime.Now`, not the start of anything, and it exists only so the time fields can be dropped to get midnight in `nowtime`. Calling it `now` says what it is. The day-offset step first remaps `DayOfWeek` so Monday is 0 and Sunday is 6, then builds `iDays = -1 * iDayOfWeek` only to pass it to `AddDays`. Passing `-iDayOfWeek` directly is the same value and reads better. In the next-week handler, `m_FirstWeekDay.AddDays(7); ;` has a harmless empty statement that I will drop.

None of this should change behaviour, so the edge cases are about keeping the date logic identical. On Sunday the remap gives 6, so `m_FirstWeekDay` still moves back six days to the Monday before it. On Monday the offset is 0 and the day itself is kept. Because `nowtime` is truncated to midnight before the offset is applied, `m_FirstWeekDay` still falls on midnight, which the draw code relies on when counting offsets from the start of Monday. `m_WeekIndex` and `m_YearIndex` are still derived from `nowtime` with the same calendar rule, so week labels are unaffected.

I am leaving the locking and the draw logic inside the method untouched, along with the timer interval and the order of `ShowTimeText`, `GetCourseList` and the draw call in each handler. Keeping this to a pure rename and tidy-up means a reviewer only has to confirm that names line up and the arithmetic is equivalent.

A test should fix the output of the week setup: for a date on each weekday, and especially on a Sunday and a Monday, `m_FirstWeekDay` should be the Monday at midnight of that week. Stepping forward a week should add exactly seven days and recompute the week and year indexes. If a test can reach the public draw method by its new name, a call to `ShowCourse` should place the demo lesson, which starts five minutes after server time and runs thirty minutes, in the current week on a single row.